On a phone, the game always starts with the PC/WebGL interface. Both the login screen and the in-world interface hardcode the PC panels and controller, so Android players never get their touch interface. The interface should follow the device the game runs on.

In Awake, GlobalInterfaceController always turns on Panel_interface_PC_WebGL, turns off Panel_interface_Android, and sets Current_panel and current_interface_controller to the PC ones. The login side does the same in InterfaceLoginGlobalController.Start and in SFS_Login. The Android panel only shows up when something flips it by hand, and the tests do exactly that. The cause is that none of these places looks at the platform. I'll check Application.platform == RuntimePlatform.Android in each spot, so the panels being shown and the controller being picked stay in step. I won't keep a PC default and toggle later, because then the PC controller is briefly current and anything that reads it in Start would get the wrong one.

The tests' Inworld.Android() helper should set the platform before the login scene loads, not swap panels afterwards. The login helpers should find "Interface_Android" instead of "Interface_PC" on a phone. A test should pin down that on Android the PC login panel is absent, Panel_interface_PC_WebGL is inactive, and current_interface_controller is contr_Android.